The first parameter of `HelpshiftManager.LeaveBreadCrumb` is named `value`. That vague name hides that it is the breadcrumb message, and that it serves as a format string when format arguments are passed. It should get a clear, descriptive name so callers and readers understand what it expects.

Today `LeaveBreadCrumb(string value, params object[] formatParams)` returns early if `CheckInstall()` fails. Otherwise, when `formatParams` has entries, it passes `string.Format(value, formatParams)` to `_support.leaveBreadCrumb`, and if there are none it passes `value` unchanged. The name `value` says nothing about its role. It is both the breadcrumb text and the format template. Renaming it to `message` fits how it is used and reads naturally next to `formatParams`. I considered a name like `format`, but the no-params branch sends the string verbatim, so `message` describes both paths better.

Behaviour does not change. The method body simply uses the new name in both branches. The one thing that could break is a caller using a named argument such as `value:`, so I'll search the project for named-argument calls before renaming. Positional callers are unaffected. A test would only need to confirm that formatted and unformatted breadcrumbs still reach `_support.leaveBreadCrumb` exactly as before.